Entries carrying data-entry kinds (list kinds and plain-field kinds alike) lose that data when exported to HTML or XML. The CSV export already writes their fields, but the HTML overview and the XML export leave them out. The HTML and XML exports should include the same field values, one set per item for list kinds. Password fields should appear in HTML only when the user chose to include passwords, so that a regular export does not leak them.

The class already knows how to flatten an entry for CSV. GetCsvColumns gives the column names, GetCsvRowCount gives how many rows a list kind has, and GetCsvValues gives the values for one row, which can be null. Rather than write a second walk over each kind's fields for HTML and a third for XML, I'll reuse that CSV trio. For HTML I yield OverviewRow objects. For XML I append nodes through ExportXmlManager.AddXmlNode into a StringBuilder. Columns look dotted, so I take the last segment as the field name, and I use that name for both the label and the class name. A null values array becomes an empty one. Zip stops at the shorter sequence, so a mismatch between columns and values drops the extras rather than throwing.

Passwords need care. I treat any name containing "Password", ignoring case, as a password column. For HTML I skip it unless parameters?.IncludeConnectionPassword is true, so null parameters mean no passwords. When it is included, I emit an OverviewRowPassword so the page can mask it. I'm leaving XML as a straight dump, but it is worth checking how the callers gate passwords there. The HTML export manager and the XML writer still need a look to make sure they call these methods. Tests should pin down four things: a list kind with two items yields two sets of rows; password rows are dropped when the flag is false or the parameters are null; password rows come back as OverviewRowPassword when the flag is true; and XML element names use the last segment of the column name.